The play tests are tied to the old product name: they read the save from a file literally named "score_snakylines.xml". That breaks as soon as the save file is renamed along with the rest of the "Snaky Lines" branding. They should find the game's save however it is named. The interrupted-ad test checks only the failure notice, not that no heart was granted. The effects test also asserts on the bounce effect and the flying score, which should no longer be part of the main scene's coverage.

Two places hard-code the save path as data combined with "score_snakylines.xml": the high-score assertion after a finished run in JobTests, and the Xml property in SaveRules. The scene builder is dropping the product name from object names and message texts, so the save file will probably be renamed too. Adding the new name to the tests would only move the coupling. Each test already runs in its own fresh data folder, so the Play base can expose a property that returns the single *.xml file in it. Using Single rather than First also makes a stray second XML file fail loudly instead of being picked at random. The temp folder prefix loses "snaky" as well.

In the ad test that presses Home and pauses and resumes the app, I check only the UNITY_ADS_RESULT_FAIL notice. A broken ad could still grant the reward a moment later, because the reward in the continue-menu test lands after a 3.5-second wait. So this test should wait that long, then check both the notice and that Hearts is still 20.

The effects test uses Bounce(Clone), BounceEffect rounds, VisibilityControlAlways and InGameUI.EffectScoreCollecting. Their setup is probably going away with the Vectrosity and PathologicalGames imports in the scene builder; I'll still check which of them survive. The test will keep what remains meaningful: the SpecialBurst from playScoreEffect goes back to its pool within 1.6 seconds, and the Analyzer's AudioSource is playing. I'll rename it to match. Since Send now needs a wired, enabled button, any remaining Send calls here still need a look.